The manufacture test classes each carry their own start module and private boot routine. All of them work on the one process-wide IocManager, and each runs initialization only if its own marker service is not yet registered. Which modules and login state a test gets therefore depends on which class ran first. The self-made stock-check test also only passes because the save fails with a raw SqlException. The tests should share one consistent boot and login. The stock-check save should show the refusal a logged-in user would actually see.

Right now this file declares Manufacture048cStartModule, which depends on ManufactureCoreModule, and a static Boot. Boot installs Galbenia web and cache on IocManager.Instance and creates an AppBootstrapper for that module. It adds SQL Server, a session and a NullLogger only when they are missing. It calls app.Initialize only if ISelfMadeStockCheckDomainService is not yet registered. The sibling classes do the same thing with their own modules and marker services: ManufactureSubcontractStartModule, ManufactureCore048bStartModule and ManufactureStartModule. Some of them also build an HttpContext with a distributed session, initialize AppConfig, set a LoginUserInfo and add a connection. Mine does none of that login work.

The cause is that the container is a singleton and the comment admits the modules register once per process. Whichever class boots first decides what gets initialized. Every later Boot skips Initialize and inherits that module graph and whatever login another class left in the session, or none at all. My stock-check test asserts a SqlException. That outcome depends on running without the login and connection that other classes set up, so it is fragile and says little about the bill.

I could keep the per-class boots and try to make each one idempotent and complete. That would still leave four copies of the same boot drifting apart. Instead I move every class onto one shared boot from Enterprise.Tests.TelriDorBasicConfig, BasicConfigBoot.LoggedIn(). Each test holds it in a using, so the login it establishes is scoped to that test. Each file's start module and Boot go away, and tests resolve from IocManager.Instance after logging in. I need a using for that namespace in every affected file. Aliases that are no longer used, like ReceivePage in the subcontract file, can go too.

For the stock-check save, the logged-in path now gets past where the SqlException used to surface. It ends in a BillHandleResultException, so the file needs TelriDor.Web.Core.Billings.Exceptions. The test should assert that exception type and the exact HandleResult.Message, "您的账套没有被激活，不允许保存草稿及过账，请确认后重试！". A bare throws check would let some other refusal pass unnoticed. The comment should say the save first asks the master database whether the account set is active, and an unanswered question counts as not active. The entity I pass stays the same: BillType SELFMADE_STOCKCHECKBILL_VCHTYPE, BillCode "ZZPD-1", dated 2024-01-01.

The four IsRegistered assertions for the stock, stock-check, share-fee and ticket app services tied the test to this file's own module. With the shared boot, registration is that boot's responsibility. I drop them here and rename the test to AStockChecksSaveReachesTheDatabase. I should still check that the shared boot's module graph includes ManufactureCoreModule, or ManufactureModule above it. Otherwise ISelfMadeStockCheckDomainService will not resolve.

The share-fee validator test only called Boot for its side effects, so it switches to the same using-scoped login. Its assertions, starting with "请选择费用类别", stay as they are. The other classes need the same treatment. That includes the 048b plan and QC tests, which used a try block around their Boot-based setup, and the 048f MRP tests, which also registered an IUserIdentifier named "048f.IUserIdentifier". For that one I need to confirm the shared boot provides an IUserIdentifier. I also need to check that every class's tests still pass in any order.